Three problems in template loading and dialog handling. Asking the shared dialog entries for the same ID twice gives a fresh entry each time, so a field the user already filled in is lost or built again. If building a dialog's text throws, the shared "getting dialog text" state stays on, which skews every later text request. A template's file link is applied while loading, before the template knows what kind of children it has. Same-ID requests should return the existing entry, a failure should leave the shared state as it was, and the link should see the right children.

The dialog entry lookup is the most visible problem. Find searches FEntries, but each new TemplateDialogEntry adds itself to the list this class inherits from. FEntries never gets an entry. So Find always returns null, and GetDialogEntry builds a new entry on every call with a non-empty ID. The comment there even records this. The right fix is to search the inherited list, which the entries actually fill. I could make the constructor or GetDialogEntry also add to FEntries, but that keeps two lists that can drift apart. The empty-ID case should still return null and never create an entry. A test should call GetDialogEntry twice with the same ID and text and assert that both calls return the same instance.

In the Text getter, isGettingText is declared inside the try, so the catch cannot see it. When FullBoilerPlate throws for a dialog, TMShared.GettingDialogText has already been set to true. The catch only reports the error and leaves that flag on. Later calls then read it as the outer state and skip resetting UIndentLevel. I'll move the saved value above the try and restore it in the catch before reporting. That uses the same saved value the success path uses, so a nested call during an outer one still puts back true. It does not wrongly clear the flag. It is also worth a check that a dialog whose boilerplate throws leaves GettingDialogText unchanged.

In the loading routine, FFileLink is assigned from piece 21 before the switch that sets FChildren. Setting the link probably walks the template's children, and those load only once FChildren is known. Assigned early, it meets the default child state and may skip or mishandle them. The fix is to move the assignment after the switch and leave a comment on why the order matters. I still need to look at what that assignment triggers, to confirm it depends only on FChildren and not on fields set later.

Other files change alongside this. The field parsing fixes its not-found checks. Buttons without a default now show their first stripped item. GetPanel stops rebuilding on every call and cuts over-long words by measured width. Those fixes rely on the same dialog entry coming back each time, so their tests should also confirm that the panel of a reused entry is the same object and is not built twice.